In the payment data-access class, several methods open a database connection through the helper and, on their failure path, return false without closing it. The Search overload that opens its own connection also returns its result without closing it. Under repeated failures or frequent searches, connections stay open and can exhaust the pool, leading to timeouts elsewhere in the sales application. Every path through these methods should release the connection once the work is done, whether the method succeeds or fails.

Each of these methods calls helper.Open() and bails out early if that doesn't return "1". Otherwise it does its work, and on the success branch (the block ending in "// Trả về" and return true) it presumably closes the helper before returning. On the failure branch it falls straight through to return false and never calls helper.Close(), so the connection stays open. The convenience Search overload is worse: it forwards helper.Connection to the Search(SqlConnection, ...) overload and returns that call's result directly. Because of that, it has no chance to close anything afterward.

The smallest fix that keeps the current structure is to call helper.Close() just before every return false. For Search, I'll capture the DataTable in a local, close the helper, then return the local. A try/finally or a using block would be sturdier against exceptions, and the open/check/close pattern suggests that's where this should eventually go. But I don't know if the helper is disposable or if Close() is safe to call twice, and the success paths already close explicitly. Wrapping everything now risks double closes, so I'm only filling in the missing closes. An exception thrown inside these methods will still leave the connection open. That needs a separate look.

Returning the DataTable after closing is fine as long as the inner Search fills it completely (for example with a data adapter) and doesn't hand back something that still reads from the live connection. I should confirm that. A test should open the connection, force the failure branch, and check that the helper's connection is closed afterward. It should do the same after the convenience Search, and also check that the returned table still has its rows.